The gRPC server for module parameters is hard to read because of throwaway names. A mapped list item goes into a temporary called `x` just to be added once. The loops that copy custom fields use `r1` for each entry. Several gRPC servers share this problem, and this file should be cleaned up the same way. Each handler must behave exactly as before: the responses stay the same and only the readability improves.

In the list handler of GrpcModuleParameterServer, each item in queryResult.Items is mapped to ModuleParameterResponseV1 and stored in a local `x`, and the next statement adds `x` to res.Data.Items. Nothing else uses `x`. Three other handlers map a single queryResult into res.Data and then, when queryResult.CustomFields is not null, loop over it with a variable named `r1` to copy each Key and Value into res.Data.CustomFields. The nearby comment explains that the copy is done by hand because the target field is read-only and the mapper cannot assign it. That reason still holds, so the loop has to stay.

For the list item I will pass the mapper call straight into Add and drop the temporary. For the loops I will rename `r1` to `customField`. A shared helper for the three identical copy loops would be another option. I'm leaving that aside because this pass is about naming, and the other servers get the same light treatment: inlined temporaries and clearer names, with no change in structure.

I need to keep the evaluation order and the null check on CustomFields unchanged. In the third handler the copy sits inside a branch with an else-if on queryResult != null, so that branch stays exactly as it is. Add on the map field probably still throws on duplicate keys, as it does now. Because behaviour does not change, existing tests should be enough. A test would pin down that the list items match the mapped input in order, and that custom fields are copied when present and skipped when null.